The project's float-to-int conversion helper sits on a class called `f`. The name says nothing about what the class is for. It reads like a stray local variable at every call site, and it is easy to confuse with names such as `fx` that sit right beside it in the terrain code. The helper is used all over the codebase: level setup, terrain lookups, HUD placement, arrows, baddies and dialogs. It should carry a clear, general-purpose name everywhere. Game behaviour must not change: spawn counts, champion spacing, terrain indexing and text positions must all stay exactly as they are.

Right now every place that turns a float (or sometimes an int expression) into an int calls `f.Int`. In this class that covers a lot. The baddie total for a level is computed from `baseLevel` and `levelnew` and then scaled down for level 1, levels up to 4, and levels 18 and 19. Champion counts are 10% and 5% of `totalbaddies`, and `champAdd`/`champAdd2x` set their spacing. Terrain columns are indexed through `terrainHeights[f.Int(fx)]`. Hint sprites, the health bar's UV width, pandamania arrow counts in HD mode, the percent-complete figure and the hit/miss/remaining text positions all convert the same way. The code works. The problem is the class name: a single lowercase letter tells the reader nothing, and it shadows how people naturally name locals.

I'm going to give the helper class a descriptive name, `Util`, and point every call site at it. The class definition lives in another file and has to change along with this one. I also need to check that its `Int` overloads come over unchanged. Calls here pass both floats (`soTower.sprMain.height / 2`, `UnityEngine.Random.Range(...)` results) and plain ints (`main.screenHeight - 145`, and in the dialog code literal constants like 1032 and 343). Whatever overload set `f` has today, `Util` must keep, or some calls will bind differently or stop compiling.

I thought about replacing the calls with `(int)` casts or `Mathf.FloorToInt`/`RoundToInt` instead of renaming. That would remove the helper entirely, but it risks changing results. I'd have to confirm whether `f.Int` truncates, floors or rounds. Negative and fractional inputs such as `fx` near 0, or `100f - ...` in `CalcPercentComplete`, would then behave differently under a different primitive. A plain rename keeps the semantics identical by construction, which is the whole requirement. An alias like `using f = Util;` would only hide the old name, so I'm not doing that either.

Some expressions deserve a second look, but I'm leaving them alone. `totalbaddies / totalchamps` and `totalbaddies / totalchamps2x` are already integer division before the conversion. The rename doesn't touch that, and "fixing" it here would change champion spacing. The `terrainHeights` lookups rely on `fx` having been clamped to 0..479 before indexing. That clamping stays where it is. Comments that quote the helper by name need updating too, such as the volley damage note in the arrow code that describes 80% of base 5 giving 4. Otherwise they point at a class that no longer exists.

Many files call `f.Int`: baddies, arrows, feedback, dialogs, and more beyond those. So this has to be a project-wide sweep. After it, a search for `f.Int` should come back empty, and a search for any other member of the old class should too, in case it exposed more than `Int`. A full compile is the main gate, since any missed reference shows up as an error once the old class name is gone.

For testing, the useful thing to lock down is that outputs don't move. A small test could feed the level-total calculation a few `level` values, for example 1, 3, 18 and 19, and compare the resulting `total`, `totalchamps`, `totalchamps2x` and `champAdd` against values captured before the rename. A direct test of `Util.Int` on positive, negative and fractional inputs would pin its rounding rule, so a later refactor can't silently change it.